When an enemy shot that has been turned by homing ends and fires a follow-up shot, the follow-up does not fly at its target. Its aim is thrown off by whatever direction the parent was facing when it ended. Follow-up shots should head straight for the targeted ship no matter how the parent shot was rotated, so that barrages that chain into other weapons behave as designed.

In Shot1, when a child shot is spawned and a target is found, its rotation is set with Quaternion.FromToRotation(transform.right * shot_mode, targetVector). Because the result is assigned as an absolute rotation to the child, using the parent's current transform.right as the "from" vector is wrong: it computes the rotation relative to the parent's facing, not from the unrotated base. For an unturned shot the two agree, which probably hides the bug. Once homing has rotated the parent, the child ends up off by the parent's own turn. The fix is to rotate from the unturned facing, new Vector3(shot_mode, 0, 0). The shot_mode factor stays to handle the mirrored enemy facing. Composing the parent's rotation back in would be the other route, but an absolute from-to off the base axis is simpler and matches how the rotation is applied.

For the test, I load the Battle scene and make barrage 0, which homes, fire main weapon 0 as it ends by setting column 27 to "0,0". I restore it to "-1" in a finally block. I place an enemy shot 8 units to the player's right, start it in EnemyShotMode with a short lifeTime, and step a frame. Then I find the child near that x and assert its velocity.x is below -7, meaning it flies toward the player.